The Scene class exposes more than it needs to. Its ground-layer number is public even though it is an internal detail of how platforms are built, and the collider helper hands back a value that callers do not seem to use. I want a narrower, cleaner surface with no change in behaviour.

Scene declares groundLayer as a public const with the value 8. It probably only matters to Scene itself, which puts a platform's walkable top on the ground layer. Leaving it public invites other code to hard-wire the layer number instead of going through Scene. The private helper AddCollider adds a collider of type T to the owner, sets its center, size and trigger flag, and then returns it. That return value looks unused. Keeping it suggests callers need the component afterwards, which makes the helper read as more than it is.

My plan is to drop the public modifier on groundLayer and change AddCollider to return void. I am not wrapping the layer in an accessor, because nothing outside should need it. First I still need to search the project for any outside reference to Scene.groundLayer and for any call that uses AddCollider's result, since no other file changes to match. This is a cleanup, so the main check is that everything compiles. Beyond that, a test should confirm that platform tops still land on layer 8 and that colliders keep the same center, size and trigger settings.